The test world helper can click a button, but it has no way to press a finger on the touchscreen over a named button or at a point, in a chosen phase. Without that, the player's run, jump and HUD touch controls cannot be tested. Also, the existing helper called "Touch" actually delivers trigger messages, which clashes with the name needed for screen touches.

Today the World helper has Click, which takes a button name, finds the object and clicks at its position. It also has a method called Touch that sends a trigger message such as OnTriggerEnter or OnTriggerStay to a component, with a box tagged as the other party. The player tests need real touch input: a finger that begins on "runright", later ends, then begins on "HUD_arrowUP". I am adding Finger overloads. One takes a button name and defaults to phase Began and finger id 1. The other takes a world position, converts it with ScreenPoint, sets Input.touches for a single Host.Frame of 0.02 seconds, then clears the array. The touch lasts exactly one frame, so a separate Ended call is needed to release it, and no finger stays down by mistake into later frames.

Keeping the name Touch for trigger delivery would be misleading next to Finger, and UnityEngine.Touch already has to be written out in full there. So I am renaming that helper to Trigger and updating its callers in HudTests. The player tests should pin down three things: holding a run button moves the body, jump raises the vertical velocity, and a touch over no button leaves the player and selectmagic unchanged.